After a game is finished, the comment panel shows a per-critic score and a comment that are meant to come from the current game, but those fields are not filled reliably. The panel should show only the overall game score plus each of the four critics' head, name, title and their comment text. The per-critic score row should go. This keeps the screen consistent with what the game actually produces.

Right now the panel sets the game name and `gamePoint` as the overall score. Then, for up to `COMMENT_NUM` entries of `MainScripts.GetDataBase.commentsList`, it fills head, name and title, and also a `point` label and a `comment` label. Those last two come from `point` and `commentDes` on `BaseCommentTemplate`, which the old comment says "由本局游戏填入". That per-round data is probably not being supplied in the new flow. Around it, creating a game in a match now takes only the game name, with theme and style given by the level. Nothing is left that would fill per-critic scores.

I'll drop the per-critic `point` label. The comment label will read from the template's static `m_comment` field, like the other `m_` fields. I'll also update the class summary and the inline comment to match. I'm not computing a score per critic from `gamePoint`, because nothing defines that mapping. The "point" child under each CommentItem probably needs hiding or removing in the prefab. I also still need to check whether `point` and `commentDes` are used anywhere else, and that `m_comment` is loaded from the data table. The `i < comments.Count` guard stays, so a short list still won't throw. A test should confirm that each of the four items shows its template's `m_comment`, and that the total score label still reads `gamePoint` followed by "分".